The license status names used in the web UI no longer match what the statuses mean or what we show for them. The status that shows the "not yet activated" dialog and message has a name suggesting a pending recheck, and the machine-deactivation status uses a different word than its dialog, and the legacy status names differ from page to page. Please align the names to one consistent vocabulary so the code reads truthfully. Every user should still see exactly the same dialogs and messages.

In this helper, the styled-dialog switch sends Suspended, RecheckDue, TrialExpired, MachineRejected and Invalid to their LicenseBlockedDialog factories. RecheckDue goes to Unactivated() and MachineRejected goes to DeviceRejected(). The message switch pairs the same two statuses with the "not yet activated" and "deactivated by your administrator" texts. The comment above the dialog switch has to explain that RecheckDue is "shown as the unactivated dialog", which tells me the name is wrong, not the mapping. I want the enum members to say what they mean: Unactivated and DeviceRejected, matching the dialog factories. The other LicenseStatus names shift in the same pass, Licensed to Active and Expired to TrialExpired. The legacy LegacyLicenseStatus members also collapse onto one shared set (Licensed, Eval, EvalExpired, EvalInvalid, Expired, Invalid) across the desktop, mobile and login pages.

I'm not changing any mapping or any text, only identifiers and the comment that names them. Renaming enum members means any reference I miss fails to compile instead of quietly dropping into the default plain message box. Still, the rest of the project needs a look for string or serialized uses of the old names, which the compiler won't catch. A test should pin each status, Unactivated and DeviceRejected in particular, to its expected dialog and message. It should also confirm that statuses not listed still reach the default path with the status-specific title.